The module list in ModelManager does not build under the project's C# compiler. Inside the collection initializer, the entries that both create a module and store it in a field (iap, currency, levels and the rest) are rejected. The new shop screens read ModelManager's iap model, so this must build and each field must still hold the same instance that goes into the list.

Right now the method builds a List<ModelModule> with a collection initializer. Most entries are written as `field = new SomeModule()` so that one expression both stores the module in a named field and adds it to the list. A few entries, TapjoyPlacementsModule and AdWaterfallOrdersModule, are bare constructions. The C# grammar only allows a non-assignment expression as a collection initializer element. A bare `name = value` inside the braces is read as an object-initializer member assignment, and mixing that with plain elements is a compile error. The new Shop state calls Manager.Get<ModelManager>().iap, so this must build and the fields must stay assigned.

The smallest fix is to put each assignment in parentheses. That turns it into an ordinary expression whose value is the assigned module, so the fields and the list order stay exactly as they are. I could instead assign every field in its own statement first and then list the fields, but that doubles the lines and makes it easy for the two lists to drift apart. The bare entries need no change. A test should build the modules and check that each named field is non-null, is the same instance as the matching list entry, and that the list order is unchanged.